Furnaces never finish smelting in a freshly created world, and they miscount time in general: a furnace should count the real time passed since its input went in, including across midnight, so smelting completes when expected from day 0 onward.

FurnaceManager measures elapsed time as Epoch.Day * Epoch.DayCount minus inputTime * inputDay. Epoch.Day holds the time of day and Epoch.DayCount the day number, so multiplying them is not elapsed time. On day 0 both products are zero, so progress stays at nothing and the output never appears. On later days, the same interval counts as longer the higher the day number. The furnace test hides this by forcing DayCount to 1 and pushing Day ahead by 10 on every poll. I will turn both points into a linear count of clock units, day times 1440 plus time of day. Subtracting those gives the true interval, and a start late on one day with a check early on the next also works: 1300 on day 0 to 100 on day 1 is 240. Whatever stores inputTime and inputDay probably still needs a look, to confirm it records the same pair.

The test should stop changing the clock. It should let a new world run from day 0 and check that coal smelts an item within 256 units, at one a second, so a 300 limit on WaitUntil gives some margin. It then confirms the furnace's input slots each hold an amount of 1.